In the code that draws custom tab header buttons above a TabControl, the local variable that tracks the horizontal position of the next header is named `altura`, which means "height". It actually holds an X coordinate: the left edge where the next header button, and then the filler panel, are placed. It is also what decides whether scroll buttons are needed. The misleading name makes this layout logic hard to read and easy to break. The variable and the comments that refer to it should say what it really holds. Behaviour must stay exactly the same.

The routine removes old header controls and then starts a running X position at `tab.Location.X`. For each TabPage it creates a Button at that X and at `tab.Location.Y`, with width `largura` (measured text width plus 10) and height `tabAltura`. It then moves the position forward by `largura - 1` so that neighbouring borders overlap. After the loop the position is incremented once. A complementary Panel is placed there, and its width is `tab.Location.X + tab.Width` minus the position. Later, scroll buttons are created only when the position is not less than `container0.Width`. Every use is horizontal. The name `altura` is wrong, and it sits right next to `tabAltura`, which really is a height, so a reader could easily mix the two up.

The fix is a pure rename to `esquerda` ("left"), matching the comment that already calls it the left edge for the next header. I am not splitting the value into two variables, for example one for the header cursor and one for the panel's left edge. That would change more lines. The single increment after the loop already reads clearly once the name is right. I am also not wrapping the logic in a helper, because the point is readability with no behavioural risk.

Everything that reads or writes the variable has to change together. That covers the initial assignment, the button Location, the advance inside the loop, the increment, the panel Location and Size, and the `container0.Width` comparison, which is probably inside a resize or layout handler that captures the variable. The comments that name it must change too: the worked example ("leaving … at 148") and the note that the last header "ends at … - 1". The example arithmetic (10 + 60 - 1 = 69, then 69 + 80 - 1 = 148) does not change. I should check that no other local in the enclosing method or lambda is already called `esquerda`, so the rename doesn't clash or shadow anything.

Since nothing in behaviour changes, a test would only need to confirm that the layout is the same. With headers of widths 60 and 80 at X 10, the buttons should sit at 10 and 69. The panel should start at 149 with width `tab.Location.X + tab.Width - 149`. Scroll buttons should appear exactly when that position reaches or passes the container width.